Two places in the image code assign values into double arrays with explicit casts to double that the compiler would apply on its own anyway. They add noise and may trigger redundant-cast hints. These casts should go, and the computed values must stay exactly as they are.

When the test image is loaded, each pixel's red channel from bitmap.GetPixel(i, j).R is written into fre with an explicit (double) cast. Later, the projection data is copied from prj into form1.imf the same way. In the first case the source is a byte, so C# widens it to double implicitly. The cast changes nothing and only clutters the loop. For prj, I still need to check its declared type. It is probably a float or integer array. Any of those converts to double implicitly and exactly, or exactly as the explicit cast would, so dropping the cast keeps the same value.

I am leaving the indexing, loop bounds and fileLen computation untouched. This is a cleanup with no behavioural intent. The only thing to confirm is that the project still builds, which would fail if prj were a type without an implicit conversion to double. A test only needs to confirm that fre and imf hold the same values as before for the same input.